When an audio event starts playing, it stores the clip's pitch as the bus pitch and multiplies by the local pitch instead. As a result, bus pitch settings are ignored at play time and later bus adjustments discard the clip's own pitch. Pitch should follow the same pattern as volume: the clip value is the local setting and the bus value is the multiplier.

In E2_1_PlayerSpottedCrucifiedCorpse the play path sets volume correctly. The source volume is info.volume times busVolume, and the clip volume is stored in volume. Pitch is handled the other way round. The source pitch is info.pitch times pitch, and info.pitch is written into busPitch. AdjustPitchFromBus sets the source to newPitch times pitch, but pitch is never given the clip's value, so a clip pitch other than 1 is lost once the bus moves. The existing comment even states that the local factor is never changed. The fix is to swap the roles so that the source pitch becomes info.pitch times busPitch and pitch stores info.pitch. With that, AdjustPitchFromBus is already correct and needs no change. The comment claiming pitch stays at 1 becomes false and should go.

The same swapped lines appear in many sibling AudioEvent classes, so every one of them needs the identical correction. A test should play a clip with pitch 1.2 while busPitch is 0.5 and check that the source pitch is 0.6, then set the bus pitch to 1 and check that it becomes 1.2.